Several small helpers in the DYMO.LabelAPI delimited-text parsing code use a local variable called `num` for very different purposes. In some methods it holds a running count, and in others it holds the length of a string. Anyone reading these methods has to work out each time what `num` stands for. I want these locals to have names that say what they hold. Behaviour must not change at all: same delimiters, separator detection, quote extraction and character counts.

Four helpers each use a local named `num`. In the delimiter builder it counts how many characters, out of codes 0 to 32, are put into the 31-slot `delims` array. That count then gives the length of the returned string. In `GetCharCount` it tallies matches of `ch`. In `GetSeparatorChar` and `ExtractQuotedString` it caches `content.Length` or `quotedString.Length`, and the loop bounds and end-of-text checks compare against it. So the same name means a count in two places and a length in the other two. That makes the bound checks, such as `i + 1 == num`, harder to read than they need to be.

I'll rename the local to `count` where it counts and to `length` where it caches a string length. I'm keeping the cached local rather than inlining `.Length`. Keeping it avoids touching any comparison, so every condition stays character-for-character the same apart from the name. Each rename is confined to one method, and neither new name shadows a parameter or field in those methods as far as I can tell. I should still confirm that no field called `count` or `length` exists that the change would silently shadow.

Nothing else needs to change, and no public signature moves. Existing parsing tests should pass unchanged. If coverage is thin, a quick check is worthwhile: separator detection with a tab inside and outside quotes, an unclosed quote returning the remaining text, and a character count. That would confirm the logic is identical.